The social-data code no longer compiles cleanly after gender values moved to a single gender type. The mate and lover logic still compares against the old gender enum. Callers across the project also want to call ChangeHatred, ChangeRelativeHatred and AddRecord with fewer arguments. I want these to build and behave the same, so that husband/wife and boyfriend/girlfriend relations keep being assigned by the target's gender.

In ChrSocialData, adding a mate or lover checks `target.GetGender() == (int)Gender.Man`. That picks Husband or BoyFriend as the relation, and the else branch presumably picks the female counterpart. Elsewhere the project now compares against `(int)GenderType.Male`, and GetGender apparently returns an int. So I'll switch both checks to `(int)GenderType.Male` and keep the cast. Otherwise this file drifts from the rest of the codebase and probably stops compiling once the old enum goes away. I'm not adding a new comparison helper, because the other callers already use the plain cast pattern. Whether GenderType.Male has the same numeric value as the old Gender.Man still needs a check against saved data.

Separately, I'm giving `relativeFactor` a default of 0f in ChangeHatred and ChangeRelativeHatred, and `isTextID` a default of false in AddRecord. The call sites that pass those values explicitly keep working. With a factor of 0, `Mathf.CeilToInt(value * relativeFactor)` comes out as 0, so a caller that omits the factor applies no relative hatred. That seems the right neutral default. Tests should cover three things: a male target becomes Husband or BoyFriend and a non-male target gets the other relation; ChangeRelativeHatred with the default factor leaves relatives' hatred unchanged; and AddRecord without the flag treats the text as literal.